Type objects such as IfcWallType or IfcBeamType are always reported as bearing in views under "rule:class", with no class rules applied. They should be judged by the rules for their occurrence class. Separately, a present Pset_ LoadBearing value can be read differently from the same value elsewhere: a spelling the general boolean reader accepts may still read as false here. Both make the structural usage shown for a model inconsistent and misleading.

ForViews checks e.Class directly against Classes, Never, IsWall and BearingUnlessSaid. A type entity's class name carries a trailing "Type", so it never matches Classes and falls into the early "outside Classes" branch, bearing true. The simplest fix is to derive a class to judge by: if e.Class ends with "Type" (ordinal), drop those four characters, and use that in every class lookup. I keep passing the entity itself to SaidOf and Partition, because those read properties and PredefinedType off the entity. The comment on Partition says PredefinedType may live on the occurrence or its type, but I still need to check that Partition reads a type entity's own PredefinedType correctly. Any class in the sets whose real name ends in "Type" would be misjudged, so I should confirm none does. A listed-class test is better than a blanket suffix strip only if the list stays in sync. The suffix approach needs no upkeep.

In the Pset reader, the present code does its own parse. It takes a JSON bool, or a trimmed lower-cased string equal to "true", "yes" or "1", and anything else is false. That duplicates Bool and can drift from it. I replace it with Bool(v) == true. That keeps the guarantee that a present value never yields null, and unrecognised values still read as false. I reword the comment to match.

Tests should pin down three things. IfcWallType and a BearingUnlessSaid type class get the same results as their occurrences. A Never type class is non-bearing. Pset values agree with what Bool returns.